When an update needs a restart, the updater writes a RunOnce registry entry so the app relaunches after reboot. The key opened for that is never closed, so its handle stays open. It should be released as soon as the value is written.

Today, when e.Restart is RestartRequired or RestartInitiated, the code opens the RunOnce subkey under Registry.CurrentUser with write access. It writes TargetPackageId mapped to the current process's main module path. The RegistryKey is then left alone, so the native handle lives until finalization. That is sloppy, and because the handle is only tidied up at some later point, when it is released is not deterministic. I'll wrap the key in a using block so Dispose runs right after SetValue, even if SetValue throws.

I'm not adding a null check. If OpenSubKey returns null, SetValue still throws inside the block, just as before. That's a separate concern I'm leaving alone. IsRestartRequired and ViewState are still set after the block, as they are now, and nothing else needs to change. A test would check that the RunOnce value holds the executable path after the restart branch runs, and that the key handle is disposed.